Saving a new loan type from the administration screen goes wrong today: the type is passed along with the whole chosen period type object attached, not a reference to the existing period type. The saved loan type should point at the existing period type, so that creating a loan type works reliably.

The handler builds the new loan type from the form fields. It takes the parsed interest rate and repayment period value, the description, IsActiv set to true and the customer id. It then assigns the PeriodType navigation property straight from CbxPeriodType.SelectedItem. That item is probably an entity that came from another repository call. Attaching it as a navigation object can make the data layer try to insert or re-attach that period type rather than just reference it. The simplest fix is to set only the foreign key, PeriodTypeId, taken from the selected item.

This depends on the loan type DTO exposing PeriodTypeId. That still needs a look, and possibly a change in the DTO and its mapping. Nothing in the handler guards against a missing selection: if CbxPeriodType has no selected item, the cast-and-dereference will throw, and whatever validation runs before the save still needs checking. The new using for TontinardApp.Properties is probably there so Resource1 strings can be used unqualified. A test should save a loan type and confirm the count of period types does not change and the saved loan type refers to the chosen PeriodTypeId.